The genetic-algorithm signals block no longer builds against the shared utility library. The library's AI enumerations and types were renamed and consolidated, and the scoring, consensus and GA editor code already use the new names. This block still refers to the old ones: run-for direction, lookup type, symbol type, AI type, measurement and signal types, train states and dynamic step periods. It also still treats the GA's gene count as a collection. The block needs to compile again and behave as before: same filtering, same retrain decisions, same boundary checks for dynamic retraining.

The block still uses the library's old enum names throughout. FormatData takes its input count from moGeneticAlgorithm.Genes.Count. The dynamic-rule loader skips a side when RunFor is ToShort or ToLong. LoadRules gets glNone as the lookup type. UploadData gets enuAIType.AITrain. The filter code tests ITEM_SYM, ITEM_GRP, ITEM_BOOL, SIGNAL_LONG and SIGNAL_SHORT. TrainType returns NeverTrained or UseLast. CrossedBoundary switches on glDynamicDaily through glDynamicAnnual. The sibling blocks now use OSUtility.enuAIType.eNeuralNet, enuAITrain.enuAITrainFull, enuAITrainResumeTraining and enuAITrainNone, so this file is probably the last one holding out against the renamed library.

The cause is the rename alone, so I want a faithful mapping and no redesign. Genes on the GA object is now an integer count, so I read it directly. RunFor maps ToShort to enuShorts and ToLong to enuLongs, which keeps the rule that a long-only run never loads short rules and the reverse. The lookup type passed to LoadRules becomes enuPPT, which the GA enum offers in place of the old glNone; I need to check what LoadRules does with that value. The AI type for both the gene upload and the filter upload becomes eGeneticAlgorithm, matching what the KB editor now passes. Measurement types become enuSymbol, enuGroup and enuBoolean, and signal types become enuLong and enuShort. The long/short filter logic stays the same: a non-boolean filter matches long on 1 and short on 2, and a boolean filter matches on 1 for either side.

For the train states I follow the consensus block. "Needs training from scratch" becomes enuAITrainFull and "current rules still cover it" becomes enuAITrainResumeTraining. So every NeverTrained path in TrainType, including the early return when CrossedBoundary fires, becomes Full, and both UseLast paths become ResumeTraining. The comment above the static/auto-inputs branch still says NeverTrained. That wording is now stale, and I should keep in mind what it means.

The dynamic step periods map by meaning, not by spelling: Daily, Weekly, Monthly and Quarterly map straight across, Semiannual becomes enuBiyearly and Annual becomes enuYearly. The boundary arithmetic in each case stays the same. If I mapped Biyearly to a two-year period instead of a half-year one, half-year retraining would silently stop lining up with the January/July checks. So I rely on the enum's meaning, and it is worth confirming against the library's definition.

The symbol-type check is one spot where the rename loses detail. The old code tested for an index future or another future. The new enum offers only enuSymbolTypeFuture, so both sides of the Or become the same comparison. That still picks up every future, which is what the old pair covered together. It is redundant rather than wrong, and I would rather keep the edit mechanical than restructure the condition now.

The compile is the main check. Beyond that, tests should pin down several behaviours. CrossedBoundary should return true exactly at day, week, month, quarter, half-year and year rollovers for each step type. TrainType should report Full for a non-dynamic GA, for auto-inputs and for an empty period list, and ResumeTraining when the required date is before the last trained end date. A one-sided RunFor should leave the other side's rules unloaded. Boolean and non-boolean filters should still set the first matching index per bar for each side.